The timeline tests that type into a TMP_InputField and press Enter sometimes crash the whole test process. The field's submit handler keeps running after the typing helper returns, and it can finish after the test has torn down shared state. The helper should only return once that handler has fully completed, so tests stay isolated and the run stays stable.

Right now Type clicks the field, types the text with a trailing newline, and runs two player-loop frames before returning. The submit handler behind the field is async void. It deselects a moment later, off the test thread, so two frames don't guarantee it has finished. When it outlives the test, it touches statics that teardown has already cleared, and because the exception comes from an async void method it ends the process instead of failing one test. Adding more frames or a sleep would only narrow the race.

Async void methods call OperationStarted and OperationCompleted on whatever SynchronizationContext is current when they begin. So I'll install a small counting context around the click, type and frame calls, restore the previous context in a finally, and then spin until the count drops to zero. I'll use a 5000 ms cap and assert on it, so a handler that hangs fails the test rather than stalling the run. Interlocked keeps the count correct, since completion happens on another thread. Only handlers that start while my context is current get counted, which covers this case. The existing tests that call Type are the check: they should no longer bring down the process.